Two problems in the level view. First, when the player reaches the finish, the "Vyhrál jsi!" message box can appear again every time the panel repaints. On X11 that includes the repaint that happens when the box itself closes, so the player gets the same message over and over. It should appear once per level, and loading a level should let it appear again. Second, the last row and last column of a level are never drawn, so walls placed there are invisible. The tests should cover both behaviours.

Form1 checks for the win inside the panel's paint handler. It compares CILX/CILY with PACX/PACY and calls MessageBox.Show whenever they match, so each repaint while the player sits on the finish shows the box again. The current test hides this. On every timer tick it sets PACX to 0 before closing the box, and it only asserts that the message appears at least once. The drawing loops run i from 1 while i < Vyska and j from 1 while j < Sirka. Cells with index Vyska or Sirka are therefore skipped, even though the movement code lets the player reach them.

In Form1 I'll remember that the win was already announced and reset that state when a level loads. I'd rather not move the player off the finish, because that would change the game state just to silence a dialog. The loops become inclusive. While there, I'll tighten the movement bounds from != to ordered comparisons, dispose the images, font and string format after painting, and close the level file reader.

The win test should stop relying on the workaround. After the click it should force another repaint with panel1.Refresh() and Application.DoEvents() while the player is still on the finish, then assert that the message was seen exactly once. I'll keep an escape: if the message comes back a second time, the tick handler moves the player off the finish so the test can finish instead of hanging. For drawing, I'll put "Z" in Lokace[10, 10] of a 10 by 10 level, render panel1 with DrawToBitmap, and compare the pixel at 950, 950 with pixel 16, 16 of wall32.png. With 100 px tiles that cell is drawn at 900, 900. This test needs System.Drawing.